When the cash display pops several times in quick succession, for example when cash changes repeatedly, the overlapping pop animations fight over the scale. Then the counter can be left permanently oversized once everything finishes. Each cash type's display should always settle back to its true resting size, however often or quickly the pop is triggered.

Right now AnimateCashPop starts a fresh CashPopAnimation coroutine on the cash type's rectTransform every time it is called and never stops the earlier one. Each coroutine reads rectTransform.localScale as its "original" scale on entry. If a second pop starts while the first is still shrinking from 1.5x, the second captures the inflated mid-animation scale as its original. Its final restore then writes that inflated value back. Both coroutines also scale the same transform at the same time, so the end state depends on which one finishes last. The root problem is that two routines share one transform, and the true resting scale is lost once an animation has begun.

My fix is to keep one running pop per RectTransform, stopping the existing coroutine before starting a new one. I also need to remember the resting scale the first time a pop begins for a transform and reuse it until a pop completes. Stopping the old routine alone would not be enough, because the new one would still sample the inflated scale. Once the animation finishes normally I restore the stored scale and clear both entries, so a later pop samples fresh. A test should trigger many pops within the ~0.2s window and then assert the final localScale equals the scale before the first pop. It should also confirm separate cash types don't interfere with each other.